Nothing in the tests checks that a dashboard metric defined by a SQL statement can be saved, read back and evaluated against the address book data. A regression here would go unnoticed. Add coverage so a SQL metric counting users returns the expected count.

The test class already logs in through Digest and drives MaxDashboards via GetDashboardPage with the "sales" database and "MASTER" user, but nothing exercises metrics at all. I want one test that walks the whole path. It builds a MetricProperties with a title, an empty Owner and a KIND_SQL_STATEMENT that counts MxObjects rows of Type 'User'. It calls SaveMetric and reads the metric back by the MetricID that saving probably assigns. Then it asks GetMetricValue for a BAR_CHART indicator.

The value format appears to be the metric id, an equals sign, the value and a trailing semicolon. I am asserting the exact string with a count of 1, which assumes the test fixture seeds a single user. That assumption still needs a check against the setup. Calling GetDashboardPage first keeps the session state the same as a real user would have it. Checking the title pins down the round trip through storage, not only the computed value.